Column snapshots lose track of whether a column is computed and what its computing expression is. After a snapshot is saved and reloaded, computed columns look like ordinary ones, so comparisons and generated scripts come out wrong. Snapshots should keep and restore this information.

Today the column serializer writes Nullable, an optional DefaultValue and Position. The reader switches on element names and fills the matching properties. Nothing records IsComputed or ComputeExpression, so a reloaded column always has the defaults, whatever the live schema says. I will write IsComputed on every column and write ComputeExpression only when it is non-null, the same way DefaultValue is treated. On read, IsComputed goes through SnapshotUtils.DeserializeBool with false as the fallback and ComputeExpression through ReadField. Older snapshot files lack both elements, so they load as non-computed with a null expression, which probably matches how they were captured.

The new elements sit before Position. If the reader really dispatches on element name, order only matters for readability. The column model probably still needs these properties, and the schema readers need to fill them; that is worth checking. A test should round-trip a computed column with an expression and a plain column, and it should also load a legacy snapshot that has neither element.